Several visual effects in this networked client borrow numeric constants whose names have nothing to do with how they are used. The heal effect's frame count uses an ammo constant. The click-tile sprite's pixels-per-unit uses a joystick radius. Tint colours and a pulse amplitude use network-smoothing and monster-scale values, and the effect minimum duration uses a speed-tones threshold. Tuning any of those unrelated settings would silently break these effects. Each use site should carry its own plain value so the effects are independent. Visible behaviour must stay exactly as it is today.

Right now the effect and click-tile code takes several numbers from constants that belong to other systems. The "impactheal" effect is loaded with AMMO_SHRAPNEL as its frame count. The diamond sprite for the click tile is created with JOYSTICK_RADIUS_PX as its pixels-per-unit, and SpawnClickTile divides the sprite rect by the same constant. The tile's pulse scale adds ease times NET_REMOTE_SMOOTH_IDLE. The sink tint uses MONSTER_SCALE and NET_REMOTE_SMOOTH_IDLE as blue channels. The frame-effect slot clamps its duration with SPEEDTONES_MOVE_THRESHOLD. The code works only because those constants happen to hold the right numbers.

That coupling is the problem. Nobody tuning the joystick radius expects to resize the click diamond. Nobody changing monster scale expects the sinking hull's tint to shift. Nobody adjusting the speed-tones jitter threshold expects frame effects to get a different minimum lifetime. The names also mislead anyone reading the effect code. For example, the existing comment explains the duration floor in terms of SPEEDTONES_MOVE_THRESHOLD, which tells the reader nothing about why that floor exists.

I'll write the intended values inline: 39 frames for the heal effect, 100 for the pixels-per-unit and its matching divisor, 0.2 for the pulse amplitude and sink tint, 0.45 for the entity tint, and 0.05 s for the duration floor. The code does suggest another route, which is to add a new, properly named constant for each use. Most of these values are used exactly once, though, and the nearby comments and argument positions already make their meaning clear. A constant per number would add names without adding information. One value with two uses is the pixels-per-unit in the sprite creation and in SpawnClickTile. The comment there already says the two must match, and I'll keep that comment so the pairing stays visible. I'll also reword the duration comment to say "0.05 s" directly.

The main edge case is accuracy. This is meant to change nothing visible, so before replacing each reference I'll confirm that the constant currently holds exactly the literal I'm writing. If one doesn't, say the ammo constant isn't 39, then the heal effect is already using some other frame count, and that needs a separate decision rather than a silent change here. The PPU and its divisor must move together. If only one changed, the base scale in SpawnClickTile would no longer produce the fixed scene footprint, because it would divide by a different factor. Keeping them equal is what the comment asks for and what I want.

The same pattern appears in files that change alongside this one, and they should be handled consistently. The speed-tones end-time jitter check uses SPEEDTONES_MOVE_THRESHOLD the same way. A toast duration and a click-move wait loop reuse COMBAT_RETENTION as 10 seconds. Map-change denial toasts reuse NET_LOCAL_POS_SNAP_SC as 4.8 seconds. Those become literals too. After all of this, some of the borrowed constants may have no remaining users in these paths, and it's worth checking whether they are still needed elsewhere.

For testing, what matters is that nothing changes. The heal effect should still request the same frame range. The click diamond should still land at the ISO_DIAMOND_SCENE_X/Y footprint and pulse between 0.9 and 1.1 of its base scale. The sink tint colours should still match. A frame effect with very few frames or a high fps should still stay visible for at least 0.05 s. A further check could change one of the formerly borrowed constants and assert that these effects do not move.